The test classes that drive the program's WinForms code share its globals (myForm1, myConnection, the pages), but each class builds and drives them its own way. The connection tests build the main window on whatever xUnit thread they happen to run on. The reader-settings tests do their work on a private UI thread. The start tests throw away any main window another class left behind. The result depends on run order: timers and messages are pumped per thread under Mono, state leaks between classes, and the remote-control mirror test stays skipped because its display never paints. The connection tests should run against the same single main window and UI thread as the other classes, so they pass in any order and the remote-control test can run again.

Today ConnectionTests builds the main window in its constructor, and only if myForm1 is Nothing. It does that on the xUnit worker thread that runs the test, then sets manual connection mode. Its tests call connectTcp directly against myConnection from that same thread. The remote-control test is skipped with a note that the remote display stays unpainted within 2 s in the test host. The message-box test makes its own Windows.Forms.Timer to close the box. The assembly-level DisableTestParallelization attribute sits here, and StartTests carries it too. ReaderSettingsTests has its own private STA thread and its own partial set of forms.

The cause is that Mono's WinForms pumps timers and messages per thread. A Form1 made on one xUnit thread and driven from another never gets its timers ticked or its paints processed. That probably explains the unpainted remote display. Each class also makes or tears down its own Form1, so whichever class runs first decides what the others see. StartTests even has to clear the broadcaster of a main window left by another class. The fix is one shared program for the test run: one STA UI thread, one main window started as the program starts it, and one connect path through the connection page. The other classes are moving to that shared module, with OnUi, Pump, MainWindow, Connect and CloseNextMessage. The single parallelization attribute moves there as well, so I drop it from this file.

In ConnectionTests, every test body goes inside OnUi. The constructor calls MainWindow, disconnects whatever another class left connected, and sets manual mode, all on the UI thread. Dispose disconnects there too. Tests that only need a working link use the shared Connect(reader) rather than my local helper, because that is how the user connects. I keep connectTcp for the two tests that check the connection layer itself: the keep-alive test and the nothing-listening test. Now that the connection page's timer actually ticks, it checks the link by MyConnectionSettings. So after a successful Connect I copy the settings there, or the page would think the link is foreign. I return myConnection.Connected rather than Connect's result.

There are edge cases to handle. The keep-alive test counts exactly 2 "[XGPARV|7|5]" requests after two calls to make_connection_request. With the page's timer now live, it would add its own calls. So I stop myFormConnection's timer around that part and restart it in a Finally. For the message-box test I use the shared CloseNextMessage, with a Using block around the connect. I assert that exactly one "MessageBoxForm" was closed, instead of counting with a hand-made timer that walked OpenForms. The serial monitor opens on myForm1, as Form1's menu opens it, rather than on a throwaway parent form. OnUi runs the body inline when it is already on the UI thread, so nested calls do not deadlock. Its 3-minute wait turns a modal window left open into a TimeoutException instead of a hang.

There is an alternative the code invites: give ConnectionTests its own UI thread, the way ReaderSettingsTests had one. That would leave two threads each owning forms that share one set of globals, which is the very problem. So there is one thread for the whole run.

The tests themselves pin this down. With the skip removed, the remote-control test should see more than 100 pixels change after a key. The keep-alive test should still see 6 s and two requests. The unreachable port should give one message box, no connection, and return in under 10 s. All of this should hold in any class order.